The code-table cache exposes only an old button-style tile data schema. That schema is loaded once along with everything else, so clients cannot get the richer tile schema definition, and they cannot pick up a schema change without reloading every code table. The cache should expose the full tile schema and allow refreshing just that part.

Today ICodeTableCacheService exposes ButtonSchema as a TileDataSchema, next to the items, item map and VAT item caches. The only way it offers to populate data is LoadCodeTables, which fills every cached table and returns false on failure. Tile layout now needs the fuller TileSchemaDefinition from the TileSchemas namespace. I'm replacing the ButtonSchema property with TileSchema rather than keeping both. Keeping both would mean two schema sources that can drift apart. I'm also adding RefreshTileSchema as a Task<bool>, mirroring the LoadCodeTables convention, so a schema update doesn't force reloading items and VAT tables.

Removing ButtonSchema breaks every implementer and consumer, so the concrete cache service and all places that read ButtonSchema still need a look and updating. The refresh should probably leave the previous TileSchema in place when it fails and report false. Tests should pin that LoadCodeTables populates TileSchema, that RefreshTileSchema replaces it on success without touching Items or VatItems, and that a failed refresh returns false.